The same error-translation expression for failed replies is written out twice in this client. It deserializes the reply body into an error response and falls back to one built from the status when the body is empty. Keeping two copies invites them to drift apart. I want both failure paths to share one definition, with behaviour unchanged.

Two places in this class handle a failed reply in the same way. Inside a try, each deserializes response.Content into a QuabeVan.Models.ErrorResponse with JsonConvert. When that gives null, each builds an ErrorResponse whose Message is StatusDescription and whose Description is the numeric status code plus the description. It then throws PelralinApiException. A JsonReaderException from bad content is caught and turned into a plain Exception carrying the raw content. The expression is copied verbatim, so a future fix to the fallback would have to be made twice. I'll move it into a private static helper that takes an IRestResponse and returns the ErrorResponse. Both throw sites then pass its result.

I'm keeping the try/catch at each call site instead of pulling the throw into the helper. The JsonReaderException still comes from deserialization inside the helper, so it still reaches those catch blocks, and their behaviour, including the differing comment context, stays as it is. A test should pin down that a null-deserializing body still yields the status-based message, and that malformed JSON still surfaces as a plain Exception with the content.